The integration tests drive the Web Forms pages through a simulated browser, and all of them hit the same site and the same database. Run in parallel, they can interfere with each other. They should run one at a time. Tests also need a way to post back through a control that triggers `__doPostBack`, such as an AutoPostBack list or a GridView.

Today the test helper that wraps a page has `Texto` and `Valor` for reading a control by id, but nothing that gives the control's `name`. The `name` is what `__doPostBack` sends as the event target, and for a control nested in a naming container it usually differs from the client id: dollar signs instead of underscores. I'm adding `Nombre(id)`. It returns the `name` attribute when there is one, and otherwise falls back to the id with `_` replaced by `$`, because a GridView's rendered element probably carries only an id. That fallback is a guess and will be wrong if the id itself contains underscores, so tests should prefer elements that have a real `name`.

The new page tests insert and delete real rows, for example patients with a unique CURP. They share one site and one database, so xUnit's default parallelism across test classes could cause races. I'm disabling it for the whole assembly with `CollectionBehavior(DisableTestParallelization = true)` rather than tagging each class with a shared collection. That one attribute covers every class, including ones added later.